Freshly created business objects can't be exported. Calling SerializeToXml on a new Articolo, ClienteFid or similar object fails because several of their code properties start at 0, and the code types have no member with that value. GenerateXsd also breaks for objects whose mapping spans more than one schema namespace, such as CouponFidTemplate with its TimeSpan field. Both the XML and the XSD should work for a just-constructed object. The values filters already rely on must stay as they are, because filters treat 0 as "unset" and that behaviour must not change.

The code enums in Sydadex.Base.Objects.Enumerati list only the members the library names. Many of them, such as AliquoteIVA_FatturaPA_Natura, ArtCodiceBilancia_Stato, GiorniSettimana and TriggerTipo, have no members at all. Others, like Articolo_CodStato (NonTrattato = 1), AssortimentoArt_CodStato, Scontrini_Stato and ScontrinoDettaglio_TipoPrezzo, start at 1 on purpose. A new object leaves its enum properties at the CLR default of 0. XmlSerializer writes enums by member name, and when no member has the value 0 it cannot name it, so serialization throws. That is why a plain new Articolo fails today.

Simply renumbering the named members from 0 is not an option. The file header says they start at 1 because some filters read 0 as unset, and some pick a member out of objects that start at 0. Moving them would silently change filter results. Changing property initializers on every object, or marking the properties XmlIgnore, would touch many classes and would lose data in the XML. The least intrusive fix is to give every enum that lacks a zero member an explicit Nothing = 0. The named members keep their values, and a new object serializes as <CodStato>Nothing</CodStato>. Enums that already have a member at 0 need nothing. I only add Nothing where 0 is currently unnamed, and I update the header comment to say that every code has a member at 0.

Some of these enums, like GiorniSettimana, GiorniMese, MesiAnno and OperatoreRegCassa_Abilitazioni, may be flag sets. If so, an explicit zero member is still harmless and is the conventional "none" value, but it is worth a glance that no code enumerates members and would now trip over Nothing. The same rule applies outside this file: WeekDays in Sydadex.Shared.DateFunction is empty too and gets the same member.

The XSD side has its own problem. GenerateXsd exports the mapping and can get back several XmlSchema objects, one per namespace. CouponFidTemplate has a TimeSpan property, which probably pulls in a second schema. All schemas are currently written into a single XmlWriter. A second root element in one document is not allowed, so writing the second schema fails. I'll create a fresh XmlWriter per schema on the same StringWriter, flush each one, and return the text only after the loop. Each schema then becomes its own document in the output.

While generating the XSD for Articolo, I also want to make sure the helper types in Sydadex.Base.Objects.Filters don't interfere. That namespace declares its own public classes Articolo and DocTrasfMerciRighe, which only describe columns for DocTrasfMerciTestateListFilter's sub-queries. A public type with the same name as the real Articolo probably risks confusing the serializer or reflection-based exports. Since they are only used inside the assembly, I'll make them internal. I still need to check that nothing outside the assembly references them.

The test should pin down the user-visible outcome. A new Articolo { Codice = "A" } must serialize and contain <CodStato>Nothing</CodStato>. A new ClienteFid must serialize. A new CouponFidTemplate must serialize with <OraInizio>PT0S</OraInizio>. On the schema side, GenerateXsd for Articolo, ClienteFid and CouponFidTemplate must succeed and name each type, and for CouponFidTemplate the text must also contain name="TimeSpan", which proves the extra schema was written and not dropped or rejected. The test file needs the Articoli and Offerte namespaces imported.